ItemBaseType in the MedicalRecord 3.5 serialization classes declares a different XML namespace from the shared MedicalRecord namespace that related types use. Derived items such as alerts, allergies and events then serialize inconsistently. Every type should carry the one common namespace.

Right now ItemBaseType in XMLVallarelMedicalRecord35 has XmlType and XmlRoot attributes that point at a MedicalRecord namespace of its own. That value looks like a placeholder. The other generated types are being moved onto one shared emisopen MedicalRecord namespace. These include CodedItemBaseType, which derives from ItemBaseType, and MixtureItemType and NumericValueType in the same namespace, plus types in the 37 and 38 variants. ItemBaseType also uses XmlInclude for AlertType, AllergyType and EventType. If its namespace differs from its subclasses and siblings, XmlSerializer qualifies the type in one namespace and its relatives in another. Incoming documents in the real namespace would then probably not bind to it.

The fix I want is the smallest one: set both attributes to the same shared namespace string the other classes use. I don't want to add a shared constant here, because the neighbouring generated classes all repeat the literal. IsNullable=true stays as it is. A test should serialize an ItemBaseType-derived object, such as a CodedItemBaseType, and check that the root and type qualify under the shared namespace. It should also confirm that a document in that namespace deserializes into the included derived types. The remaining files that still carry placeholder namespaces need the same change.